The controller handling in-transit stock-out imports does not compile. Two references resolve to the wrong thing or fail: the message output controller used to show import errors, and the call that deletes the temporary upload file. The web project needs to build, and the import flow must keep working.

When an import returns errors, the action builds a message model and calls OutputImportMessage on a MessageOutputController it names as Common.Web.Controllers. In the finally block it deletes the temp file with File.Delete on MvcApplication.TempPath plus fileName. Inside a controller, File probably binds to the inherited File method rather than to System.IO.File, so the compiler rejects File.Delete. The short Common prefix is also fragile. It depends on how name lookup walks out from TELVENEX.PLP.Web.Controllers, and a top-level Common namespace is being declared elsewhere in the project, so I want the intended controller named without relying on that lookup.

I will fully qualify both names: TELVENEX.Common.Web.Controllers.MessageOutputController and System.IO.File.Delete. I could add using directives or aliases instead, but a using for System.IO would not help, because the inherited File member still wins inside the class. Full names fix this spot and nothing else. The behaviour stays the same. On error the user is still sent back to /SInTransitStockOut/SInTransitStockOut with the message and the error table, and the temp file is still removed in finally. A check should confirm that the project builds, that a bad import file shows the error page, and that the uploaded temp file is gone afterwards. Other controllers that call File.Delete or a short Common. prefix probably need the same look.